The loading overlay that a panel lays over itself while it fetches data, such as the watchlist loading its instruments, always says the same thing. It cannot show text that fits the panel or its language. If the panel re-localizes while the overlay is up, the overlay text does not follow. A panel should be able to say what text the overlay shows. That text should stay current while the overlay is visible. When the panel gives no text, "Loading..." should appear. The overlay should stay up until the panel explicitly hides it.

Today ProgressOverlay.Show takes a Func<bool> condition. If the condition is false at call time, Show returns without showing anything. Otherwise it shows the layer, and while a condition exists the timer polls it, calling Hide once it turns false. The layer's text is never set in Show. The overlay decides on its own when to go away, and nothing lets the caller supply or refresh the text. I am changing what the callback means. Show will take a Func<string> that provides the text. The layer is set from it right away, falling back to "Loading..." when the provider is null or returns null. The watch timer then re-reads the provider on each tick, so a language switch carries through to the overlay. Hide becomes the only way to take the overlay away. I could keep the condition and add a separate text argument, but that would leave two parallel polls. Callers probably already hide explicitly when their load finishes.

There are edge cases. A provider that returns null mid-show keeps the previous text rather than blanking the layer. With a null provider the timer never starts. Every call site that passed a bool predicate needs a look, since its meaning changes and auto-hiding is gone. Tests should check three things: initial text and the fallback, that a text change shows up after a tick, and that the overlay stays visible until Hide is called.